Two local variable names in the printer preferences code are misleading. The path picked in the ZPL file dialog is called `prefsFile`, and the `--displayWindow` argument value is called `pathSettingString`. Readers take them for a preferences file and a path setting, which they are not. Rename them to say what they hold, with no change in behaviour.

The handler that sends a file to the printer takes `openFileDialog.FileName` and keeps it in `prefsFile`. That value is the path of a ZPL file the user picked to send to the printer. It is logged as "Received file to send to printer", checked with `string.IsNullOrEmpty`, and passed to `SendZplFileToPrinter`. The name makes it look like a saved preferences file. The startup code has the same kind of problem: the result of `GetCommandLineArg(e, "--displayWindow")` is named `pathSettingString`, but it is a window identifier. It drives the switch that opens `PrinterPreferences` and the check against `PromptFilename`.

I'm renaming these to `zplFilePath` and `displayWindow`. Both are locals, so nothing outside their methods is affected. I need to catch every use, meaning the log messages, the empty-string checks, the `SendZplFileToPrinter` call, the switch and the `PromptFilename` comparison, so that no old name is left to break the build. The log text, the analytics call and the control flow stay the same. No new test is needed; existing behaviour should pass unchanged.